The parameter of GetModulePath is named modulePath, but it actually holds the name of the registry value to read, not a module path. This misleads anyone reading the code. Rename it so the name says what it holds, with no change in behaviour.

GetModulePath takes a string parameter called modulePath. It passes it straight to rkey?.GetValue as the value name, with the empty string as the default. The method also keeps a local called path for the result it reads back. So the parameter is really a registry value name, and its name clashes in meaning with the path it returns. A reader could easily think the caller passes in a path, when it passes in the value to look up. I'll rename the parameter to valueName, matching what GetValue expects.

The change is local. Only the signature and the one GetValue call use it. Callers pass it by position, probably, so they need no change, but I'll check for any named-argument call sites that still say modulePath:. Behaviour does not change. A missing key, a missing value, a non-string value or an exception still yield an empty string. No new test is needed beyond the existing coverage that reading a present value returns its string.